The door script has three problems. Doors placed at a non-zero rotation jump to world-aligned angles when they open and when they finish closing. Holding space can fire the door interaction on every frame. Unlocking a door with the key shows the unlock screen but plays no sound. Doors should turn relative to their placed rotation, respond once per press, and give audible feedback when unlocked.

Right now the swing sets transform.localEulerAngles to Vector3.up * angle, and on closing (angle below 0) it snaps to Vector3.up * 0. Any door rotated in the scene loses its rotation as soon as it moves. A startangle field is probably already captured in Start, so I'll check that. If it is, I add it to angle during the swing and use it as the snap target, so the door stays relative to where it was placed. Making angle itself absolute would be the other route, but the limits at 90 and 0 and the checks for angle == 0 all assume angle is a relative offset. Keeping it relative leaves that logic alone.

The input check uses Input.GetKey("space"), so a held key re-enters the lock/unlock branch on every frame while angle is 0. Switching to GetKeyDown makes it fire once per press. In the unlock branch, next to unlockscreen.SetActive(true), I assign the unlock clip to asource and play it. I still need to confirm that asource and unlock are wired up in the inspector. Tests should pin three things: a rotated door returns to its start yaw after closing, holding space triggers only once, and the clip plays on unlock.